Upgrading an existing local database through the table-rebuild migration does not carry data over correctly. The rebuilt tables declare some columns in a different position than databases that were upgraded earlier actually hold them. This affects `bonificararticulousado` in `condicionpromo` and `revisado` in the document header table. When rows are copied back from the `tmp_` tables by position, values can land in the wrong columns or fail NOT NULL and type rules. As a result, promotion conditions and the reviewed flag on documents are corrupted after an upgrade. The rebuild should keep every column's value in the column it belongs to.

Right now the script renames each table to a `tmp_` copy, creates a fresh table, and repopulates it with `INSERT INTO x SELECT * FROM tmp_x`. That copy is purely positional. It only works if the column order of the freshly created table matches the order of the existing table. In databases that gained columns over time, the later columns probably sit at the end, because columns added afterwards are appended. In the new `condicionpromo` definition, `bonificararticulousado` comes right after `bonificarespeciecomodto`, ahead of `dtocomovalor` and `articulobasevarianteID`. The document header table likewise declares `revisado` right after `anulado`, far from where it probably lives in upgraded databases. So every column between the old and new positions shifts by one during the copy.

I'll align the declarations with the order existing databases most likely have. `bonificararticulousado` moves to after `articulobasevarianteID`, and `revisado` moves to after `estadolocal`, before `listprecioID`. For `condicionpromo` I'll also stop relying on `SELECT *` and name every column on both the insert and the select side. That way the copy for this table matches by name rather than position and is immune to further order drift. I could have rewritten every `SELECT *` in the script the same way. I'm limiting it to the table that actually broke to keep the change small. The reordering is still worth doing even with the explicit list, so freshly created and upgraded schemas look the same and any other positional copy stays correct.

The explicit list includes `descuentoabsoluto`. I need to confirm that column is declared in the new `condicionpromo` and exists in every `tmp_condicionpromo` this script can see. If an older database lacks it, the named select fails outright, just as `SELECT *` would have on the column count. For the `revisado` table, I still need to check which insert repopulates it and whether it is positional. If it is, the reordering alone fixes it, but only if my assumption about the existing order holds for all deployed versions.

A test should take a database in the pre-migration shape, with distinct values in `bonificararticulousado`, `dtocomovalor`, `articulobasevarianteID` and `revisado`. After running the migration, it should assert that each value sits in the same-named column. It should also run once against a freshly created schema to confirm both paths end with identical column order.